The Thought model no longer builds against the reorganized shared contracts. The keyed-item interface it implements has moved to a different namespace. The attachment-source contract now has differently named members. A bare reference to SearchableEntityType no longer resolves to the intended type. Thought needs to compile again and keep satisfying IKeyedItem<Guid>, IAttachmentSource and ISearchableEntity, reporting itself as a thought-kind attachment source and a thought-kind searchable entity as it does today. Everything that depends on these models, including sync, search and attachments, stays blocked until this file is brought in line.

Right now Thought implements WelreLio.Helpers.IKeyedItem<Guid>. It also exposes an AttachmentSourceType property returning Attachment.SourceType.Thought, and a SearchableEntityType property typed by a bare SearchableEntityType identifier. The shared contracts have moved on. The keyed-item interface now lives under WelreLio.Collections. The attachment source enum is now Attachment.SourceKind, and the IAttachmentSource member is probably now called SourceType. The renamed enum frees that name, so the property can take it. As for the searchable-entity enum, the one Thought needs sits in a namespace with an unclear name, and the imports at the top of the file either miss it or leave the name ambiguous.

I will fix each point where it breaks and leave Thought's behaviour alone. For the base list I write the fully qualified WelreLio.Collections.IKeyedItem<Guid>, which fits how this file already spells out attribute types in full. For the attachment member I rename the property to SourceType and return Attachment.SourceKind.Thought, so it still marks a thought as the source. The search enum is referenced in several places as both a type and a member name. A file-level using alias for SearchableEntityType settles the ambiguity once, without qualifying every use and without pulling in a whole namespace that could cause new clashes. The property keeps its name and still returns SearchableEntityType.Thought. That property is named the same as its type, so the alias has to resolve to the type and not shadow anything in this class.

Anything else that reads AttachmentSourceType on a Thought, or uses Attachment.SourceType elsewhere, probably needs the same rename. The other IAttachmentSource and ISearchableEntity implementers likely need matching edits, and they still need a look. Thought is a DataContract entity. The renamed property is NotMapped and has no DataMember, so serialization and the table mapping should not change, though that is worth confirming. A test should check that a Thought reports the thought kind through IAttachmentSource.SourceType and SearchableEntityType.Thought through ISearchableEntity, and that its key lookup through IKeyedItem<Guid> still works.